The measurement plug-in misbehaves in a few related places. Expert users are treated as non-experts and everyone else as experts. The Back and Save soft keys on the measure keybar cannot be enabled or disabled from code. The OK soft key does nothing, when it should store the result like Save. The errors shown when tolerances or measurement points cannot be read, or tolerances cannot be written, still use the old message ids. I want all of this to work correctly and in line with the reworked measurement messages and calculation library.

Today `IsExpertMode` returns false when `krcModel.UserMode` is `KRCModelUserMode.EXPERT` and true otherwise. That is plainly inverted, and anything gated on it shows expert features to the wrong people. I only need to swap the two return values. Wrapping the check in a negation would also work, but a direct swap keeps the method readable. Callers that were written around the old behaviour still need a look, because some may have quietly compensated for it.

`EnableSkBack` and `EnableSkSave` pass "BACK_MEASURE\t" and "SAVE_MEASURE\t" to `EnableButtonEventArgs`. The trailing tab almost certainly stops the lookup from ever matching the keybar entries, so `EnableButton` has no effect and the keys keep their default state. `bIsSkBackEnabled` is still set and `IsSkBackEnabled` reports it, so the stored state and what the user sees can drift apart. I'll drop the tab rather than pad the keybar definitions to match, because the clean names are what the keybar should carry. I should check the keybar resource to confirm the exact spelling.

The command table maps `Measurement.Sk.Save` to `OnSkSave` but has no entry for `Measurement.Sk.OK`, so pressing OK falls through. Routing OK to the same `OnSkSave` delegate gives one save path instead of a second handler that could diverge. The edge case is a keybar that shows both OK and Save at once: both would save, which is harmless. I also need to confirm that `OnSkSave` doesn't branch on which key fired it.

The message ids `INF_CANNOT_OPEN_TOL`, `INF_CANNOT_SAVE_TOL` and `INF_CANNOT_OPEN_MP` belong to the old message set. Other files are moving to descriptive names such as `ErrorExtMachRootNotPossibleForErsysOrNone`. Here they become `ErrorReadingTolerances`, `ErrorWritingTolerances` and `ErrorReadingPoints`, still sent via `MessageHelper.SendInfo` with the exception message as the parameter. The fallbacks stay the same: an empty `ToleranceData`, false, and an empty `MeasurementPoints`. I still need to check that the new ids exist in `Messages` and that their texts take one parameter.

The calculation code is now imported as `CalcMeasurement` in the new files, so the `BelneVel.CalcMeasurement` using in this file is probably stale, and I'll remove it and let the build confirm nothing here depended on it. Tests should pin down that `IsExpertMode` is true exactly in EXPERT mode. They should check that enabling Back and Save raises `EnableButton` with the names "BACK_MEASURE" and "SAVE_MEASURE", with no tab. They should check that the OK command invokes the save handler. Finally, they should check that a failing tolerance or point read reports the new message ids and returns empty data.